The private nested class that describes context-menu entries in the profile panel is named `MenuItemDefintion`, which misspells "Definition". The typo shows up in the class declaration, its constructor, both menu-item array fields, where those arrays are built, and the loops that fill the context menu. It makes the code harder to search and read, and it invites the same typo to spread. The type should be spelled correctly everywhere it is used. Menu text, colours, click handlers and when each set of items appears must not change.

The class builds two fixed sets of context-menu entries when it is constructed. `_selectedContextMenuItems` holds "Set as Default", "Email Profile" and "Export Profile". `_notSelectedContextMenuItems` holds "Import Profile". Each entry has a translated name, a black foreground, a transparent background and a click handler. When the context menu opens, the code checks whether the sender is a `ListView`. If it is, it loops over the not-selected set; otherwise it loops over the selected set. Each loop creates a `MenuItem` from the entry's fields and wires up its `Click` handler. Every one of these places uses the nested type `MenuItemDefintion`, which is a misspelling. That is the only problem here, and it is cosmetic.

The fix is a plain rename to `MenuItemDefinition`. It touches the class declaration, its constructor name, the element type of both array fields, the array creation expressions, each constructor call, and the loop variable types in both `foreach` loops. I could switch the loop variables to `var` and drop the type name there, but that is a style change on top of a rename. Keeping the explicit type keeps the edit focused. I also leave the properties `Name`, `Foreground`, `Background` and `Handler` unchanged, since their names are fine.

The class is `private` and nested, so nothing outside the enclosing class can refer to it. That keeps the rename contained, and no other file needs editing. XAML cannot bind to a private nested type by name, so I don't expect markup references, though a quick search for the old spelling across the project is cheap and worth doing. I also need to make sure the constructor is renamed together with the class. If one is missed, the constructor becomes an ordinary method without a return type, which is a compile error. That means the build itself shows whether anything was left behind.

Behaviour should not change at all. The localized strings, brushes, handlers and the `ListView`-versus-item branching stay the same. A unit test adds little for a rename of a private type. The real checks are that the project compiles and that no occurrence of the old spelling remains. If there is a UI smoke test, it should confirm that right-clicking empty list space still offers "Import Profile", and that right-clicking a profile entry still offers the three profile actions with working handlers.